After a .d64 disk image is opened through Import BASIC's dialog and a program is picked from it, the image file stays locked. Writing to that same image later in the session fails. A user should be able to read a program out of an image and then save over that image without restarting. A test should cover this exact sequence.

When cD64Image reads the image, it opens a binary reader, brPRG, and loops until an EndOfStreamException sets bReadflag to False. After that loop the reader is never closed, so the handle on the .d64 file stays open. Any later write to the same path, such as SaveImage, probably fails because the file is still in use. The fix is to close brPRG right after the read loop, before the method goes on to parse the directory. A Using block would be tidier, but the read sits inside existing Try/Catch logic, so an explicit Close after it is the smallest change. I still need to check whether other paths, such as an early exception, leave the reader open as well.

The present test, D64ImageKeeps, calls GetPRGImage, DisplayDirectory and GetProgram directly, so it never goes through the path users actually take. I'll drive dlgD64Image instead. It selects index 0 and expects OK, and it checks the list shows HELLO and that the extracted bytes match. It should then call SaveImage on the same path and assert the file is 174848 bytes. That pins down that the file is released. Running it with both a single-sector program and a multi-sector one (over 252 bytes) covers both read paths.